Several request and summary view models, including the vessel budget order request, inspection overview planning request, sea passage summary, round schedule task history request and inspection navigation response, each hand-write the same date-range properties. The budget order request also hand-writes a paged total count. The copies drift: comments and null handling differ from class to class. These recurring properties should no longer live in each hand-written class body. Each view model must still expose FromDate, ToDate and the other affected members under the same names, so existing bindings and callers keep working unchanged.

Today each of these wrappers declares FromDate and ToDate itself. The pattern is the same everywhere. The getter returns the entity's value, or null when there is no Entity. The setter does nothing without an Entity. Otherwise it compares with object.Equals, writes and calls AddConditionalIsDirty only on a real change, and then always calls RaisePropertyChanged. The budget order request adds a TotalRecords property that casts to BasePagedRequest and reads a null count as 0. The sea passage summary adds TotalDistance, and the navigation response adds InspectionClosedDate. Spelling this out per class is where the inconsistency comes from. It shows in the getter forms and in the comments that each copy carries.

My plan is to mark each class partial and take these members out of the hand-written body, so they can be supplied from a separate part of the class. I prefer this to pushing the properties into BaseEntityWrapper or a new base class. The entities do not share a common type for FromDate and ToDate; only TotalRecords goes through BasePagedRequest. A partial split keeps each class's public surface and its base type as they are. In the navigation response the FromDate, ToDate and InspectionClosedDate regions stay in place but become empty, so the layout of the remaining code does not shift.

The other half of each partial class has to exist before this compiles. Otherwise every binding to FromDate, ToDate, TotalRecords, TotalDistance or InspectionClosedDate breaks. I still need to check that every affected class gets its counterpart and that both parts share the namespace and accessibility. Tests should pin down the contract for each moved member. With no Entity, the getter returns the default and the setter neither writes nor raises a notification. With an Entity, a different value is written and marks the wrapper dirty, an equal value does not mark it dirty, and a notification is raised either way. For TotalRecords, a null count reads as 0. How Kind or decimal scale should affect equality is a separate question I am not settling here.